The arithmetic jobs in ValueAccessors (subtract, multiply, divide, remainder) cannot be called from outside the class, so the program and its tests cannot use them on wrapped values. They also rely on a shared choice of result type for two operands that needs to be settled in one place. Multiplying two single-precision values also hands back a double-precision holder, so callers get the wrong result type. I want these operations callable on Operand values, with a consistent result type for mixed operands, and float times float staying a float.

Subtract, Multiply and Divide all begin by asking GetBinaryNumericType for one TypeCode and then switch on it. Remainder instead takes the code from the left operand alone and throws InvalidOperationException for anything other than Int32 or Int64. All four are private, so nothing outside ValueAccessors can run them, even though the start-up code and the new tests want to do arithmetic on holders built through CreateAccessor. Making them public is the direct fix. Each already takes Operand values and plain flags, so no wrapper is needed.

The shared type choice belongs next to these methods as a private static helper, because only they use it. The rule follows what the methods' doc comments say. Subtract has a pointer case for UInt32 and UInt64, so if either operand reports one of those codes, that code wins, checking left before right. Next, any code outside Int32, Int64, Single and Double is returned unchanged, so the caller's switch reaches its throwing default instead of quietly converting. Otherwise I take the larger of the two codes. The TypeCode enum orders Int32, Int64, Single and Double in that sequence, so the larger code is the wider type. I note that in a comment, because it is the kind of trick that looks accidental.

Some edge cases follow from this order, and I should be clear about them. A pointer paired with something non-numeric still yields the pointer code, because the pointer check comes first. Two pointer operands yield the left one's code. Int64 with Single gives Single, which matches how a numeric stack usually widens to float. Remainder keeps its left-only rule and does not use the helper. Small holders such as short already report Int32 according to the tests, so they fall into the Int32 case without special handling.

The Multiply bug sits in the Single case. It computes a float product and then wraps it in DoubleCell, so the result reports as a double while the other operations keep single precision. The Single case should return a Float32Value instead, which is probably the holder that the other Single paths use. I should confirm that it takes a float directly.

Tests should pin down a few things. Int32 times Int32 stays Int32, and Int32 with Single gives a Single result. A float product keeps TypeCode.Single. Divide and Subtract choose the wider type across mixed Int32 and Int64 operands. A non-numeric operand makes Subtract, Multiply or Divide throw. Remainder on a Single left operand throws InvalidOperationException. Unsigned operations should also run through Unwrap without changing the chosen type.